The ranking screen's method for loading online scores is named LoadResultItemsFromGamsSocial. "Gams" is a typo for "Game", and it makes the code harder to search and read. The method and every reference to it, comments included, should use the correct spelling. Behaviour should not change.

In UIRanking, when the ranking isn't local, the code clears the old rows with ClearNullLine and then calls LoadResultItemsFromGamsSocial(gameMode). That method locks input through UIManager.instance.LockInput and fills the rows later from a callback. A comment in the row-filling loop also names the method, where it explains that the date field holds the user ID. The misspelling is in three places in this file: the declaration, the call, and the comment. I want to fix all three together so grep finds a single spelling. The comment is easy to miss, and a stale name there would mislead readers.

This is a pure rename, so the input locking, the clearing order and the date-field handling stay exactly as they are. The method has no access modifier, so it is private to the class. I still need to check other files for string-based references, such as SendMessage or Invoke with the old name, since a compiler wouldn't catch those. A test only needs to confirm that the global ranking path still loads scores and unlocks input as before.